When a new checklist is created, its lane and date are prefilled from the user's defaults, but the signers (boss and expert) stay empty until the user changes the lane or date. New checklists should take their signers from the staff plan at once. An untouched new card should still close without asking to save.

Right now the checklist form subscribes FillStaffFromPlanAsync to EditValueChanged on the LaboratoryLaneId lookup and on the Dated editor. A new record gets its default lane and date before those handlers are attached, so nothing ever fires for it and BossId and ExpertId stay empty. Raising the change events by hand would be fragile. I'd rather call FillStaffFromPlanAsync once, right after the subscriptions, and only for a record with Id <= 0 that has no Options.InitialRecord. A copy should keep the signers of its source, and a saved record already has its own. Filling the staff marks the card as changed, so I reset HasRecordChanged to false afterward. Otherwise closing an untouched new card would prompt to save.

The FGIS address forms have a related gap: they only restrict addresses by laboratory when Id > 0. They should check LaboratoryId > 0 instead, so a defaulted laboratory also counts. A test should set the user's default lane and open «Добавить». It should check that the lane, BossId and ExpertId match the staff plan, and that the untouched form closes without a prompt. It should restore the user's default row afterward.